When the game finishes loading into the player's own den, nothing logs in, so the day's bonus and the messages the server holds, such as friends' gifts, never arrive. The start should log in, and the tutorial test should expect the bonus popup and its five extra stars.

Today the load finish in InitControl hides the splash screen and calls the callback, and no login follows. Daily bonuses and held gifts reach the player only when a test or some other path calls login explicitly. I want the load finish itself to log in when the player is in their own den: anonymousLogin for a local-only player, login otherwise. I keep the call at that point, not in each caller, so every start goes through it once. In a visited den nothing logs in.

This changes what the tutorial test sees. The local-only player's login sends "ali", and the day's first login opens the daily bonus popup, which can sit over the tutorial dialogs. So before closing the dialogs the test should assert that "ali" is among the server's commands and collect the bonus through the new shared GameStart helper. Later, after the patch is finished, the star count is five higher: 15, not 10.